When the rear display's COM port is missing, the error text currently depends on the platform's own wording. The startup code looks for the "does not exist" phrasing, so on some systems a missing port is not recognized. The rear display should always report a missing port in that fixed wording.

Right now cRearDisplay.Init takes whatever string m_objLink.Open(objRec) returns and stores it in objRet.m_szError. It then sets m_bError when that string is non-empty and logs it. The doc comment promises that a missing port fails with the system's "does not exist" text. That only holds if the platform happens to word it that way, and the startup logic keys on those words. cUtilities.PortDoesNotExists already classifies a missing-port error, so I run it on the returned text. When it matches, I replace the message with a fixed one naming the port, built from "COM" plus objRec.m_iComPort. I also update the comment so it no longer credits the system.

I normalize here rather than changing the matcher at the start because the display owns its port. Other callers probably rely on the same fixed phrase, but that still needs a look. Other device classes that open ports through cDeviceLink likely need the same treatment.

Edge case: an empty error must stay empty and not count as missing. I believe PortDoesNotExists handles an empty string, but I should confirm it. Errors that are not about a missing port must pass through unchanged.

A test should open a nonexistent COM number. It should check that m_bError is true and that m_szError equals the fixed message containing that port number. It should also check that a different error, such as access denied, passes through unchanged.